On FieldTypeInt8, a negated search criterion such as NotEqual or NotBetween leaves the field negated for good. A later Equal or GreaterThan on the same instance runs as its negation. Converting a decimal to the field throws a FormatException for any value with a fractional part or scale, such as 3.5 or 3.0, even when it is within range. Assigning an int with << stores the number, but the field stays unassigned and possibly NULL. I want each criterion to describe only itself, in-range decimals to convert, and << to behave like a normal assignment.

Each Not* method sets NOT to true and then calls its positive counterpart: NotEqual calls Equal, NotBetween calls Between, and so on through In, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. None of the positive methods touch NOT. They only write mSelOp and replace xSearchParams. Once any Not* call runs on an instance, NOT stays true. A later Equal(5) is silently treated as "not equal to 5". The comment on NotEqual even says the flag sticks. That is the root of the stale negation.

My fix is to have every positive operator set NOT to false next to where it sets mSelOp. Each Not* method then calls the positive operator first and sets NOT to true afterwards. I considered a reset at the start of each Not* method and keeping the old order. That leaves the positive methods unable to clear a flag set earlier, so the bug stays. Putting the reset in the positive methods means each call fully defines the criterion: operator, parameters and negation. The order inside the Not* methods then matters, and the NotEqual comment has to say it is set after the shared operator.

The decimal conversion checks the range with inclusive bounds of 0 and 255, then does byte.Parse on the decimal's string form. For 3.5 the string has a decimal point, so Parse throws a FormatException instead of the friendly range exception. The same happens for 3.0, whose string keeps its scale. Decimal.ToByte avoids the string round-trip. It truncates the fraction, so 3.5 becomes 3, and it accepts 3.0. The range check stays in front of it, so out-of-range values still get the existing exception message. A value like 255.5 is rejected by the upper bound before any truncation, and -0.5 by the lower bound.

The << operator narrows the int with a plain byte cast and writes straight to xmFieldValue. That bypasses whatever bookkeeping the Value setter does. The field can end up holding a number while still reporting unassigned or NULL. Routing the write through Value should mark it assigned and clear the null flag. I still need to confirm that the Value setter on this type does exactly that. The narrowing itself is unchanged, so 300 still becomes 44, and the comment needs updating to describe the new effect on the flags.

These same defects exist in the sibling integer field types. The Int16 and Int32 versions have the same NOT ordering, and their decimal cast uses exclusive bounds on top of the Parse problem. The other field types need the same pass, including any operators such as SelectIsNull that set mSelOp. I'll also check the IsNull setter there, which currently forces NULL even when assigned false. Query-building code that reads NOT and mSelOp probably needs no change, but I'll look at how it combines them.

Tests should pin down several behaviours. NotEqual followed by Equal on one instance leaves NOT false. Each Not* method leaves NOT true with the matching mSelOp and parameters. For the cast, 3.5 converts to 3, 3.0 to 3, and 0 and 255 are accepted, while 256 and -1 throw the range exception. For <<, the field reports assigned and not null afterwards, and 300 still stores 44.